The harvest work step crashes with a null reference when its target plant is gone, for example if it is destroyed or removed while a character is harvesting it. Instead the step should end cleanly and the character should move on with its job.

In OnStepToil the first thing I compute is the required work time from plant.def.Harvest.HarvestWork, divided by the NPC's work efficiency and PlantHarvestSpeed. That happens before the later check for plant != null && plant.IsValid, so that check never gets a chance to help: a missing plant throws right away. The completion branch also reads plant.def.Harvest.HarvestWork to scale the farming skill experience, with no null check.

The simplest fix is an early return at the top of the method when plant is null. It sets unit.IsFinished and m_bDid, so the toil counts as done rather than hanging. I would rather do this than reorder the whole method. For the experience line I guard the read and fall back to 0, so a vanished plant gives no experience. Note that a plant that is non-null but invalid still goes through the existing paths. A test should clear plant before and partway through the step, and check that there is no exception, that the unit finishes, and that no experience is added.